The code that fills the record-type combo puts explicit (int) casts on two integer literals: the "-- Tất cả --" entry with code 0 and the online-registration entry with code 90. The casts add nothing, and they distract readers and trigger analyzer warnings. The tidy-up should leave the entries and their order exactly as they are.

Right now the method builds listLoaiHoSo. It starts with a DM_LoaiHSoEntity that has MaLoaiHs set to (int)0 for "all", then adds entries from the catalogue loop over ldm (the loop branches on _isRALVOBEX), and then appends (int)90 for "Hồ sơ đăng ký Online". Both literals are already int, so the casts are redundant. Because the resulting values are identical, dropping the casts changes no behaviour. If MaLoaiHs were a wider or nullable type, an int literal would still convert implicitly, so the plain literal is fine either way.

I'm only touching these two initializers. The loop body and the comments about ordering stay as they are, and so does the rule that the list is bound only when the catalogue returns rows. Nothing else needs to change. There are no real edge cases. If a test exists, it should still find code 0 as the first item and code 90 as the last item after the catalogue rows, with the same display texts.